In the scripted UI test runs, I can't click a part of a shop screen by its full path, such as the quick-select or quick-collect buttons under the shop info page. Only bare part names on the topmost screen resolve, so most of what a shop does can't be scripted. I want a path that runs through a shown screen to land on the named part of that screen. I also want a test that walks a shop through collecting output, collecting sale earnings, recruiting and paging its event book, so this behaviour stays covered.

When a click target isn't found directly, the runner looks at the top of the screen stack. It picks as focus the element with a UiBase on the highest layer, and if that screen is a placeholder it asks it for the part with `CGet<GameObject>(nameOrPath)`, passing the whole string. A target like `Manage…/ShopInfoPage/ShopQuickSelectBtn` can't match a part name. The topmost screen also may not be the one the path names. So these clicks find nothing.

My fix is to search the top of the stack for an element whose `UiBase.name` followed by "/" appears in the path. If one is found, it becomes the focus, and only the last path segment goes to `CGet`. If none is found, the focus stays the topmost element and the full string is used as before, so bare names behave the same. I considered walking the path one segment at a time through the hierarchy. Placeholder screens probably only answer name lookups through `CGet`, though, so naming the screen and then the leaf is the simplest match. Some edge cases remain. The match is a substring test, so a screen whose name ends another segment's text could be picked by mistake. Only the top level of the stack is searched. The toggle-group branch for a numeric last segment is still checked first, so paths like `ToggleHolder/1` keep working.

The test opens a shop and quick-selects and collects output. It checks that the tree shows `(1/2)` output, page `1/2` and the `(0/3)` title, and that the expected calls happen in order. It collects sold earnings and checks the sold count of 300. It pages down to `2/2` and clicks a sold-item button. Since the item picker has no screen, the reported "SelectItem has no screen in this build" line is the thing to assert. Finally it recruits on another block.